The report tests set up their database by hand: they create a SQLite file and run the demo SQL script only when the file does not exist yet. They should start the app the same way the other tests do, from a fresh state with the demo data loaded when empty. That keeps the reports tested against the real startup path.

Right now the ReportTests constructor asks global.appDB.getDatabaseNameAndPath(false) for a path. If the file is already there it returns early. Otherwise it opens a SQLiteConnection and runs demo.sql from the Database folder under AppContext.BaseDirectory. None of that touches global settings or loads data, so the reports probably run against whatever state an earlier test left behind. A stale file from an earlier run also skips setup completely. I'll swap this for the shared AppStart helpers: first Fresh, then ShowDemoWhenEmpty. That drops the direct System.Data.SQLite dependency from this file.

ShowDemoWhenEmpty used to call processDatabaseSwitchToFromDemo(true). One branch of that needs the main window, so the helper now calls initializeAppSettings and loadDataFromDatabase directly. Loading data can go through logProcess, and on an error that opens a Global.errorWindow. I'm moving the window creation into a separate method marked NoInlining, so that logging an activity never has to load the window types. The tests should still check that the report queries see the demo data without any UI being created.